The purchase commands' Undo methods return a bool, but every override returns false, so the value tells callers nothing. Common types have also moved to new namespaces, so these commands no longer compile. Undo should return nothing, and refunds must keep working.

Right now this command's Undo refunds the purchase by calling user.Resources.Add(input.Price) and then returns false. Every other command's Undo does the same: it rolls back state and returns false. So the bool is dead weight, and the callers of Undo probably ignore it. I am making Undo void on the base command type, and every override has to follow or the build breaks. Keeping the bool would leave a result that no override ever sets to anything but false. The refund itself stays exactly as it is. Some overrides still have doc comments that describe a True/False return, and those need a look.

The same pass moves the imports to the reorganized namespaces. Errors now live under Assets.Model.Common.Errors, and the game server types under Assets.Model.Network.GameServer. This file also brings in a Json alias for Assets.Serialization, probably so that its Json-qualified references still resolve. A test should check that a failed purchase still refunds the full input.Price.